The text protocol that drives the headless player can't yet simulate a secondary touchpad or a slide-out keyboard opening and closing. Its "screen" report also lists only screen text, units and sounds. Objects that aren't units, such as particle systems, colliding characters and animated testbeds, stay invisible, and so does controller vibration. Because of this, scene tests still reach into the engine for renderers and animations. I want the protocol to accept touchpad and slide-out commands. I also want "screen" to report those objects and any vibrations, so tests can check everything through text alone.

The command switch in Host already handles key and axis input and "wait". The "screen" command prints ScreenText followed by Units, and Units ends with the sounds line. There is no way to feed secondary touches or the navigation-hidden state from text. Nothing describes objects outside units, so the CC and Physics tests grab GameObject.Find(...).renderer and .animation directly. I'll add "touchpad x y" (or "touchpad off" for an empty Touch array) calling Engine.SetSecondaryTouches. I'll also add "slideout open|…" setting Engine.NavigationHidden to 1 for open and to 2 for anything else.

For the report, "screen" calls a new Objects step after Units. It walks every GameObject and keeps the ones with a renderer, an animation or a Collider. It skips anything that is a unit or sits under one, because Units already covers those. I check that recursively through parents, looking for XUnit. Each line gives the name and rounded position, the material description from Engine.Looks on sharedMaterial, and " playing <clip>" for each enabled AnimationState. After the objects comes a "vibrations: n" line when n is above zero, which uses Engine.TakeVibrations so counts reset between screens. Engine.Looks and TakeVibrations probably need adding or checking in Engine. Object order follows FindObjectsOfType, so tests should match single lines with Contains rather than rely on order.

The tests should pin down several things. _TintColor must be absent before pressing A and must read red afterwards on "object Particles at (0, 0, 0)". Char must end at (2, 0, 0) after hitting the wall. EventTestbed must show "playing A2" right after F1.